Several helper types used by the markdown editing code have names made of underscores and x's that say nothing about their role. This covers the type that strips or detects markdown marker characters, the label parsed from the end of a markdown line, the event args raised when a text range changes, the image-markup finder, the character-class helpers, and a snap-mode enum. Anyone reading or changing the insert/replace paths has to look up each type to learn what it does. These types should have descriptive names everywhere they are used, with behaviour left exactly as it is.

In this file the insert path strips markdown marker characters from incoming text when `outOfBand` is false, through a static helper on a type whose name tells you nothing. The table-row handling asks `MarkdownLineParser._x__x__x__xxxxx___xx_x_x` for a trailing label, which comes back as another unclearly named type. It then trims `rowEnd` by that label's `ToString()` when the label is not null. The change paths build event args through a factory on a third such type. They either invoke the event or hand the args to the local dispatch method. The logic reads fine, but the type names hide what each call is for.

I am renaming the types themselves, not wrapping them. The marker helper becomes `MarkdownMarkerCharacters`, the line label becomes `MarkdownBlockLabel`, and the range event args become `TextRangeChangeEventArgs`. In the other files the image finder becomes `ImageMarkupFinder`, the character classifier becomes `TextCharacterClasses`, and the snap enum becomes `PositionSnapMode`. Aliases or adapter types would leave two names for one concept and make the code harder to read. A plain rename keeps each call site a one-token change. I am leaving the member names alone for now. Renaming methods like `__xxx_x_xxxxxxx__xx_xx__` is a separate, larger step, and mixing it in would make this harder to check.

Every reference has to move together or the build breaks. That includes the `TargetChanged` event declaration, the `Queue` of pending change args, the parameter type of `_______x_xx_x_x_xx_x__x_`, and the sites that take `MarkdownLineParser`'s label result. It also includes the fully qualified `WelreLio._xxxxxx__x___xxx_xxxx_` references to the character classes. Since those references carry a namespace prefix, I should check that only the type segment changes and the namespace stays. Anything that reflects on type names or serializes them probably deserves a look, though I expect none.

No behaviour should change, so the main check is that the solution compiles cleanly and existing tests pass. A useful regression test would pin down the table-row case. Inserting at the end of a row that ends in a block label should still treat the position just before the label as the row end. The insert path should also still strip marker characters unless `outOfBand` is set.